When the play harness clicks a button or sends pointer events, any exception thrown by the game's handlers escapes straight into the harness call. It is not treated like an error the game raises inside a frame. Click handlers should run as the game's own events do. A test should then fail at the end of the game if the game's code threw at any point, not only when the throw happens to reach the test.

Right now the click path calls button.onClick.Invoke() directly. The pointer path walks from go.transform up through its parents, calling the enabled handlers of type T on the first object that has any and then stopping. Both run synchronously in the harness's call stack. An exception from game code therefore shows up as a harness failure mid-step, or gets swallowed somewhere, rather than being recorded the way a throw during an ordinary frame would be. I want both paths to go through PlayerLoop.RaiseEvent. That puts handler execution in the same place the loop uses for events, and it presumably collects exceptions into PlayerLoop.Exceptions. I still need to check how RaiseEvent handles exceptions. Wrapping every handler call separately would be the other option, but it would spread the same catch logic around. The early return inside the walk now returns from the lambda, and that still ends the walk after the first object with handlers. The validity checks that return strings stay outside the wrapped call, so bad targets are still reported at once.

The test base's Dispose has to take a copy of PlayerLoop.Exceptions before Reset clears it, delete the save directory, and then assert that the copy is empty. A test should click a button whose handler throws and confirm that disposing the game fails.